The two data-access helpers that load a column of values into a list control, FillComboText for a ComboBox and the matching one for a grid combo-box cell, each carry their own copy of the same fill sequence. That sequence clears the items, optionally adds "All", runs the query, and appends each value. The copies can drift apart when one is edited and the other is not. I want the sequence kept in one place so both controls fill the same way. Observable behaviour should not change.

Today ReadColumn only builds and runs the "Select … from … where …" command on clsMainClass.Gcon and hands the open OdbcDataReader back to the caller. FillComboText and the cell variant each repeat the rest themselves. They clear Items, add "All" when bAddAll is set, and loop over the reader inside a using block, adding dr[0].ToString(). The two bodies differ only in whether the target is cboBox.Items or cboCell.Items, so the duplication is the whole problem.

The items collections of both controls implement the non-generic IList, so one private helper taking an IList can do the clear, the optional "All", the query and the read loop. Both callers reduce to a single call inside their existing try. Returning a reader to callers, as ReadColumn does, splits ownership of disposing it. Having the helper consume the reader in its own using block keeps that ownership local. So I'll replace ReadColumn rather than keep it, which means adding a using for System.Collections. I'm not adding a generic overload, because those collections expose IList, not IList<string>.

Ordering matters. The clear and the "All" entry still happen before the query, so if ExecuteReader throws, the control is left empty, or holding only "All", just as now. Each caller's catch block stays as it is. Other code in clsDataAccess might still call ReadColumn, so that needs a check before I drop it. A test should pin down that with bAddAll true the first item is "All", followed by the query rows in order, and that with bAddAll false only the rows appear.